The treasury flows for desmarca, baja, copia and copia baja cannot be run in automated tests outside Windows. They fail as soon as the code touches the tray icon, because shell32.dll does not exist there. Off Windows, tray-icon calls should do nothing, so these flows can be exercised headlessly.

Right now the module declares Shell_NotifyIcon straight against shell32.dll through the Shell_NotifyIconA alias. Any caller that shows or removes a tray icon or balloon hits the native call directly. On a machine without shell32 that throws DllNotFoundException and the whole flow stops. The treasury tests for desmarca, baja and the copy paths probably go through code that calls this, so they cannot finish off Windows.

I'll keep the public name and signature Shell_NotifyIcon so no caller changes. The real declaration becomes a private NotifyIconA, and a wrapper function with the old name calls it, catches only DllNotFoundException, and returns False. On Windows the behaviour stays the same. Other exceptions still surface. Callers that check the Boolean will see False and should tolerate it, though I still need to check how they use the result. The new tests that drive CatTes_ConsultaUnica for these report types should pass without a tray: they check the database state, the audit entries and the printed output.